The data import code has local variables with names that say nothing about what they hold. The two barcode lookup results are called `ir` and `ir2`. The debt amount read from each source row is called `rowToString`, which names the helper that produced it rather than the value itself. This makes the product, stock and debt import paths harder to follow and easier to misread when the code changes later. I want these variables to have descriptive names in line with the Turkish naming used around them. The behaviour must stay exactly the same.

The import code queries the target database twice for products joined to their barcodes. The first query reads every product, using a left join so that products without a barcode are included. The second query limits the result to barcodes listed in `inQuery`, which is built from the source stock list. Each result is stored in a variable, `ir` or `ir2`, and then looped over to fill an `AList` keyed on `BarkodAdi`, either `urunBarkodlari` or `urunBarkodlari2`. In the debt loop, `RowToString(item, "Tutar")` goes into `rowToString`. Its decimal comma is replaced with a dot. The value is then put into one of two `update Musteri set MusteriNakitBorc += ...` statements and converted to a decimal with the invariant culture for `ParaYazma.ParaTutar`.

Nothing here is broken. The problem is readability. `ir` and `ir2` give no hint that one is the full product and barcode set and the other is the subset relevant to stock. `rowToString` is worse, because the variable is the amount, and it travels through several statements whose meaning depends on knowing that. I plan to use `urunBarkodSonuc` for the first result, `stokUrunBarkodSonuc` for the second, and `tutar` for the amount. `tutar` matches the source column name, and the other two match the `urunBarkodlari` collections they feed.

The two select-and-fill blocks are nearly identical, so I could pull them into a shared helper. I am deliberately not doing that. This change should be a pure rename that can be reviewed at a glance and carries no risk of altering the query text or the order in which items are added to the `AList`. A helper can come later as its own change if it still seems worthwhile.

Most of the care goes into scoping. C# rejects a local that reuses a name already declared in an enclosing or overlapping scope. Before renaming, I need to check that the surrounding methods do not already declare `tutar`, `urunBarkodSonuc` or `stokUrunBarkodSonuc`, including inside the debt loop, where other locals such as `mst`, `id` and `paraYazma` already live. I also need to make sure every use of each old name is updated. For `rowToString` there are six uses: the assignment, the empty check, the comma replacement, both UPDATE statements and the decimal conversion. One missed use would stop the build, which at least means the mistake cannot slip through silently. Nothing outside these local scopes refers to these names.

Because behaviour must not change, a clean build is the main check. Any existing import tests should still pass unchanged. If I add a test, it should fix the debt path in place. A row with a `Tutar` of "110,50" should add 110.50 to `MusteriNakitBorc` on the patient, or on `MusteriYanCariId` when that is greater than zero. It should also record a `ParaYazma` with the same amount and the matching `ParaIlgiliId`. A second check should confirm that both barcode indexes still contain the same entries as the query results they are built from.